When several calls ask at the same moment for the crypto key of a communication whose key is not yet cached in this process, they can fail: two of them store the same key and one throws. Concurrent callers should all get the same key. This matters for communications created by another client.

Today DecryptedCryptoKeys is a static plain Dictionary<Guid, string>. RequestAndStoreEncryptedSharedKeyForCommunicationAsync checks ContainsKey first. If the key is missing, it requests and decrypts the shared key, then calls Add. Two concurrent callers for the same uncached guid can both pass that check and both reach Add, so the second one throws on the duplicate key. The plain Dictionary is also not safe for concurrent writes at all. I'm switching the field to a ConcurrentDictionary and storing with the indexer. Both callers decrypt the same key, so whichever write wins is fine. I'm accepting a possible duplicate server request instead of adding locking or a per-guid pending task. The comments about the duplicate Add need updating.

The existing test creates the communication itself, so the key is already cached. To cover the real case, I clear that guid from the static cache through reflection, casting the field to IDictionary. Then I fire four parallel GetOrRequestCryptoKeyAsync calls and assert that each one returns the original key.